The local variable names in `Weapon.GetV0`, which computes launch speed for a projectile from start and end points, angle and gravity, are misleading. `radToDeg` holds radians, and `osquare` is unclear. They should describe their contents so the trajectory math can be read and checked.

GetV0 converts the launch angle from degrees to radians with `angle * Mathf.Deg2Rad` but stores it in `radToDeg`, which suggests the opposite conversion. The squared cosine sits in `osquare`, a name that doesn't say what it holds. The formula itself, v0 = sqrt(g·x² / (2·cos²θ·(y − x·tanθ))), is correct, but anyone checking it has to decode the names first. I'll rename to `radian` and `cosSquare` and leave the arithmetic and return value untouched. That keeps the behaviour identical. I won't restructure the function or inline the temporaries.

These are method locals, so nothing outside GetV0 refers to them. Existing edge cases stay as they are: sqrt of a negative when the target sits above the line of fire, or a division by zero when it sits exactly on it. A test should pin down that GetV0 returns the same values as before for a few known angle and offset inputs.